The test classes for the public online registration page are named after an internal work-package number, Part036OnlineRegistrationTests, with the helper class Part036Db, and the same pattern runs through other test files (Part054, Part050, Part009). In the test runner and in failure reports these numbers say nothing about what is being tested, and anyone reading the tests has to know the numbering scheme to find the right file. The wanted outcome is names that describe the feature, here the online registration, with behaviour and test data left exactly as they are.

Today the file holds a static helper, Part036Db, which the summary comment calls the database helpers and test data of the 036_part tests for OnlineReg.aspx. Its members are Unique, Master, Charge and Clean. Next to it is the test class Part036OnlineRegistrationTests. Every test calls the helper by its class name: Unique for names, Master for ClassGroup, Stream, Section and State rows, Charge to set and later restore a fee, and Clean in the finally blocks. The number has nothing to do with registration. It makes the test list hard to read and ties the names to a numbering scheme that readers may not know.

The fix is a plain rename. The helper becomes OnlineRegistrationDb and the test class becomes OnlineRegistrationTests. Each use of the helper changes with it, in all four tests, covering the Unique, Master, Charge and Clean calls. Method names and their bodies stay the same, so xUnit still finds the same facts and they still do the same work. I also leave the "P036" prefixes in the test data as they are: "P036F", "P036 Group ", the 'P036M' merchant and so on. Those strings are data markers that make the inserted rows easy to spot and sort out. Changing them would alter what ends up in the database and gives nothing to a rename meant only for readers. The doc comment still says "036_part", which is a fair description of where the tests came from, so I keep it.

I also considered shortening the helper to just Db, or merging the helpers from all the part files into one shared class. Both are poor choices. All the files share the Tests namespace, so the static classes need distinct names, and merging them would change behaviour, because the helpers differ. The 054 helper, for example, has a fixed FY of "2025-2026" and takes a Substring for its unique suffix, while this one uses the newest financial year and a range. A name per feature keeps each file self-contained.

The main edge case is a name collision inside the shared namespace. The other files follow the same pattern: FeeStructureDb, LibraryReportWizardDb, InventoryReportWizardDb. Some of them also rename disposable fixtures to short names such as Books and Sales. I need to check that OnlineRegistrationDb and OnlineRegistrationTests do not clash with any existing type in the project, including the files I am not renaming by hand. A missed reference to Part036Db anywhere would be a compile error, so a search of the whole project for the old names is needed, not only this file.

Other files change together for the same reason. I should also check whether any run script, CI filter or trait selection in the project picks tests by the old class name, such as a "Part036" filter string. If one does, it has to be updated, or these tests will quietly stop running.

No new test is needed, because this is a refactor. The check is that the project builds and that the same four facts show up under the new class name and pass as before: RegistersTheStudentWithQualificationsAndSendsThemOnToPay, the SMS one, the one with the Sen name, and CopiesThePresentAddressToThePermanentOne. Their cleanup should still remove the masters, mstClass, tblNoticeBoard, SMS API and template rows they insert.